References to the business contract types (for example the process model's IProcess) in the presentation view models resolve to the wrong namespace, so the build breaks. Each reference should always name the root Business contract types, whatever namespaces exist around the presentation code.

FormDisplaySettingsViewModelDelegate declares its filter-builder factory field and constructor parameter as Func<ISearchWithFieldFilterBuilder<Business.Contract.Model.Process.IProcess>>. C# resolves the leading "Business" by searching the enclosing namespaces from the inside out, starting with the file's own namespace below Presentation.Implementation.Presentation.ViewModel.Settings and working up to Presentation. So if any of them holds a namespace called Business, that one wins and Contract.Model.Process is looked up in the wrong place. That is probably what is happening now. Another view model already uses global::Presentation.Contract for a similar clash, which fits this explanation.

I'll prefix these references with global:: so they are anchored at the root. I could add a using for Business.Contract.Model.Process and write a bare IProcess, but the full path was probably kept on purpose to avoid a clash with another IProcess. A using alias would also work, but it adds a name per file. The type is the same either way, so the factory the container injects does not change. The other view models that use Business.Contract.* need the same fix. What checks this is a clean compile, along with the existing tests that build these view models.